The test runner can't set Vegas preferences from the command line. It also can't tell apart commands that share a name across categories. GetOnlineHelpURL, for example, exists in both View and HelpAndTools, and only the HelpAndTools version reads the custom help URL preferences. Users need to set preferences and pick a command by category-qualified name.

Runner.Main takes command names, but the same command name can be offered by more than one category. GetOnlineHelpURL sits under 028 (View) and 011 (HelpAndTools). A bare name probably resolves to whichever one comes first, and that may not be the one I want. The HelpAndTools variant is the one that consults UseOnlineHelpCustomURL and OnlineHelpCustomURL. Without a way to seed those preferences before running, its custom-URL path can't be exercised. I'll accept repeated "--pref Name=Value" arguments and apply them before any command runs. I'll also let a command be written as "Category.Command", resolved by category name rather than by numeric id.

Edge cases: a value may itself contain "=" or a URL, so I should split only on the first "=". Preferences must be applied before command execution regardless of argument order. An unknown category should fail clearly. The test pins the behavior down. It sets both preferences, runs HelpAndTools.GetOnlineHelpURL, and asserts that Vegas.COM.OnlineHelpURL equals the custom URL.